The product buttons still match their IAP keys against the old "com.welvonix." prefix. Since the app's identifiers now use "com.thrillrush.", the unicorn, robot, neon pack, pink, USA pack and lights items no longer match. For those items the button shows the price text instead of hiding it and showing the video option. Those items should get the video treatment again.

The switch on m_CurrentIAPKey in ProductPriceButton compares against literal product IDs. For the unicorn, robot, neonpack, pink, usapack and lights keys it hides newPriceText and, if VideoGroup is assigned, turns it on. Those literals still carry the "com.welvonix." prefix. Product keys now use "com.thrillrush.", so none of these cases match and control falls elsewhere, probably to a default path that shows a normal price. The fix is to rewrite each case label to the new prefix and keep the branch bodies exactly as they are. I thought about matching on the suffix only, or pulling the prefix out into a shared value. That would change how the switch is structured for what is really just a rename, so I'm keeping the explicit case labels.

Other places that carry product IDs still need a look for the same prefix: the catalog or IAP configuration, purchase handlers, and any data assets feeding ProductPriceButtonData. Any case labels further down this switch need checking too. A test should set each new key and assert that newPriceText is inactive and VideoGroup is active. A null VideoGroup should not throw.